The admin test for IAS data only checks that values survive the editor views. It never checks that an IAS code survives being saved as a new solution and opened again, and it never uses a code shorter than the full width, whose unused digits are filled with 254. Such codes could come back changed or padded wrongly without any test noticing. The test should cover this round trip through the real Save New and Open Solution dialogs, and it should show that a short code reloads exactly as it was entered.

The test harness starts FormMain as Program.Main does, logs in as admin and runs a timer that watches open forms. It answers message boxes with Yes when `yes` is set, closes a view's MessageBoxForm, and handles file dialogs with `pick`. Any other modal form gets no answer. So a test that calls `switchComandMenu("_SaveNew")` or `OpenSolution()` would block on the save or load dialog, and that is probably why the IAS test stops after the views.

In the node round-trip test, node 1 gets labels on audio sectors, IAS groups and IAS codes, plus a flash message priority, and then ucTimerIAS, ucZoneAudio, ucIASAudioSector, ucGruppiIAS and ucCodeIAS are opened. I want `CodiciIAS[1]` to also carry a short code, digits 4, 0, 7 followed by two 254 fillers, and I want it asserted next to the label after the views. That only proves the views leave it alone. The path that could plausibly lose it is writing to and reading from the solution store, so the test has to save and reload.

To drive the dialogs, I add a one-shot hook, `user`, that the timer calls for the next visible form that is not FormMain and not a message box. The delegate gets the form and returns true once it has acted. If it returns false, for example because some other window appeared first, the hook is put back and waits for the next form. The timer clears `user` before it queues the call with BeginInvoke. Otherwise the next tick would run it again while the first run is still pending and click OK twice. The callback runs on the form's own thread, so the controls are touched where they should be. I considered skipping the dialogs and calling the save and load routines directly. But the menu path is what users go through, and the harness is already built around real forms.

For saving, the delegate finds `ucSolutionSave`, enters a name in its second TextBox and clicks `btnOk`. Afterwards I read `Soluzione.ID_SOLUZIONE`. I expect Save New to update it to the new row, and I still need to check that. Then I overwrite the digits with zeros so that a stale in-memory copy cannot pass the final assertion.

For loading, the delegate finds `ucSolutionLoad`, locates `dgSolutions`, picks the row whose ID_SOLUZIONE cell matches the saved id and clicks `btnOk`. The grid's CurrentCell has to be a visible cell, because setting a hidden one throws, and the id column may be hidden. So I choose the first visible cell of that row. I use Convert.ToInt32 on the cell value because the grid may hold a different numeric type. If the row is missing, First throws inside the callback. That should surface as a failure rather than a hang, but it is worth checking.

The final assertion reads `LanCluster[0].Nodo[1].CodiciIAS[1].Digit` from `_Ram_Globale` after the load, and it expects exactly 4, 0, 7, 254, 254. This pins both the significant digits and the 254 fillers. A save that drops the fillers to 0, or a load that pads the code differently, would then fail. Nothing outside the test changes.